The enemy and boss code is full of casts that do nothing, such as recasting a physics body to Entity or a sprite to SpriteObject when the field already has that type. These make the game logic hard to read. The redundant casts should be removed without changing behaviour.

In this enemy's update, after MakeDamage, the code zeroes the body's inertia tensor inverse through a cast of _body to BEPUphysics.Entities.Entity. It also switches to the "Flash" animation through a cast of _sprite to SpriteObject. The "Flash" switch only happens when the sequence is "Idle" and the closest player is within distanceActivate. Both casts probably restate types the fields already have, because the same method calls GetAnimSequence on _sprite directly. I drop the casts and keep the calls and arguments exactly as they are.

Before each removal, I still need to confirm the declared types of _body and _sprite. If either is declared as a base type, removing its cast would break the build or change which method overload is chosen. The same cleanup goes in the sibling files, with casts like those on other2, subCollidable, otherCollid, _newbody and a float cast on _life. A build that still compiles, plus the enemy still flashing when a player comes near, should confirm nothing changed.